Several features break when the program's paths are written with forward slashes, or are given relative to the working folder, instead of as absolute backslash paths. The 3D skin preview can't find its model, so the skl/skn/dds files and the model folder come out wrong. Matching a skin's files against game paths fails, and splash images are not resized. The same folders should work whether they use "/" or "\" and whether they are relative or absolute. These values come from the ini and the working folder, and users and test setups write them both ways.

The preview code lists files under Skin_PreviewD3DPath and gets FileInfo objects back. Their FullName is always absolute and uses the platform's separator. It then removes Skin_PreviewD3DPath.ToLower() from that name to get a relative path. That only works when the configured string is spelled exactly like the absolute FullName prefix. If the path is relative, or contains "/", the Replace finds nothing. Then the this_champion check runs against the whole absolute path, and modelFilePath keeps the full location instead of the part under the preview folder. The "characters\\" test has a similar weakness: it assumes backslashes in the listed name.

I want to resolve the prefix the same way the file system does, so calling Path.GetFullPath on Skin_PreviewD3DPath before the Replace is the right move. It makes the path absolute against the current directory and normalises the separators, so the prefix matches what FullName reports. I apply it to all three spots that compute modelFilePath and to the this_champion check, so they agree with each other. For the "characters\\" test I turn "/" into "\\" on the lowered name, which is cheap and covers either form. Simply rewriting the slashes in the configured string is not enough on its own, because a relative path would still not match an absolute FullName.

Further down, gamePath is compared against skinPath. The game paths here come from listings written with backslashes, but skinPath can carry forward slashes, so I convert skinPath's "/" to "\\" before the Contains. One thing I don't change: gamePath is lowercased and skinPath is not lowercased there, so whatever case skinPath has today still matters. In ChangeJpgSize I pass both the source and the target through Path.GetFullPath, so Bitmap and Save get a clean absolute path no matter how the caller built it. The packaging and icon-loading code elsewhere, and the helper that strips LoLPath plus GamePath from a FullName, have the same pattern and need the same GetFullPath treatment.

Case is one edge to watch. GetFullPath does not lowercase, but both sides of the preview Replace are lowered, so that is fine. A prefix with a trailing separator also needs care: GetFullPath keeps it, so the remainder starts without a leading separator, which is what it gave before when the strings happened to match. Replace removes every occurrence, not just the leading one. That was already true and stays true.

A test should build a working folder and a game folder whose paths use "/", and set the current directory to the working folder. It should then check three things. Importing a champion package yields a preview with the model's dds, skl and skn found, and a modelFilePath relative to the preview folder, such as "data\characters\akali\". Splash images are written as resized jpgs. A skin's files are matched to their game paths when it is installed. The package's entry names should come out relative, not absolute.